Two forms in the SplashScreen namespace have Load handlers named after other forms. The form titled "xUpdateStatus" uses xSplashScreen2_Load, and the one titled "xWaitForm" uses xDataAccess_Load. These names mislead anyone reading or searching the code. Each handler name should match the form it belongs to.

The update-status form's Load event is wired in the designer section to a method called xSplashScreen2_Load. That method checks isBOSflag == 1 and does the form's startup work. The form's Text is "xUpdateStatus", so the handler name probably comes from a copied form and points readers at the wrong class. The wait form has the same problem: its Load handler, xDataAccess_Load, is empty.

The fix is only a rename. I'll rename the update-status method to xUpdateStatus_Load and the wait form's method to xWaitForm2_Load. The wait form's Text is "xWaitForm", so the "2" suffix presumably follows its class name, which I should confirm. Behaviour does not change. The method and its EventHandler line in InitializeComponent must change together, or the build breaks. I still need to search the project for other references to the old names, such as other designer wiring or direct calls. A build is enough to verify this. If tests exist, one that checks the form still runs its isBOSflag branch on load would cover the change.